The HAT780 output-function, switch-state and S2-state label tables repeat, word for word, long lists that already exist for the base controller, in Simplified Chinese, Traditional Chinese and English. Every shared label lives in two places, so fixing a translation or adding a function in one list can quietly leave the other behind, and the dropdowns would then show different text for the same code. Each shared label should be defined once. The HAT780 tables should still show exactly the same entries, in the same order and at the same indices, as they do today.

Right now the Parameter module declares Output_780_C, Output_780_TW and Output_780_E as full literal arrays. Each starts with the common functions ("未使用"/"Not Used" through "NEL3卸载控制"/"NEL3 Trip") and then appends the HAT780 extras: the bypass QS1/QS2 outputs and states, the ATSE position entries, and S1/S2 locked and enabled. Status_ATS_780_* does the same thing. It repeats the six base switch states and then adds the two bypass closed states. Status_S2_C/TW/E are literal copies of the S1 voltage-state lists that sit just above them.

The root problem is that these lists were copied, not derived. The base tables Output_C/TW/E and Status_ATS_C/TW/E already exist. So the 780 tables should be the base table plus a short tail of model-specific entries. I plan to build each one with Concat on a small New String() of the extras, followed by ToArray(). That way only the HAT780-specific labels are written in the 780 declarations. For S2, the status wording is identical to S1, so Status_S2_* can simply refer to Status_S1_*.

I could have kept literal arrays and added a comment saying "keep in sync", or built the tables at runtime inside a function. A comment does nothing to stop drift. A function would change how every caller reads these fields. Keeping them as ReadOnly fields with the same names and types means call sites stay as they are. Sharing the array reference for S2 is fine as long as nothing writes into these arrays. I expect they are only read for display, but I still need to check that nothing assigns into an element.

The main risk is initialization order. Module-level fields in VB initialize in textual order. If Output_C sat below Output_780_C, Concat would run against Nothing and fail when the module's type initializer runs. The base tables appear above in the file: Output_E ends just before the 780 block, Status_S1_* sits directly above S2, and Status_ATS_* comes before the 780 switch-state table. I still need to confirm that Output_C and Output_TW are also declared earlier. Concat and ToArray also need System.Linq. VB projects usually import it at project level, but I should check the project imports rather than assume.

The other thing to verify is content equality. Index positions map to device register values, so the 780 arrays must come out identical to the old literals. The base Output_C/TW/E must contain exactly the same prefix, with the same spelling and the same length, up to the NEL3 entry. Any difference would shift every bypass label. I also need to compare the base Status_ATS_* six entries and the S1 status entries against what the old literals held. There are quirks I should preserve rather than "fix" here, such as the Traditional Chinese list using "遥控輸出". Changing wording is a separate decision from deduplicating.

Nothing else should need to change, because the names, types and contents stay the same. A test should compare each of Output_780_C/TW/E and Status_ATS_780_C/TW/E element by element against the previous literal contents. It should also assert that each is the base table's length plus the number of extras, that the first extra sits exactly at the index equal to the base table's length, and that Status_S2_* match Status_S1_* element for element. A simple check that accessing the module doesn't throw during type initialization would catch any ordering mistake.